When exactly one MS1 scan starts inside a retention-time cell, the cell is credited to the scan that was already running at the cell's start. It should be marked for the scan that starts in it, as cells holding several scan starts already are. Otherwise the highlighted selection looks offset.

For each cell the code takes ceilIndex, floorIndex and floorIndexEnd, the last being the floor MS1 index at rt + rtStep. With the current ceilIndex >= floorIndexEnd test, the equal case goes to the "no scan starts here" branch and uses floorIndex == selectedMs1Index. But ceilIndex equal to floorIndexEnd probably means exactly one scan begins within the cell. Only ceilIndex greater than floorIndexEnd, which is probably floorIndexEnd + 1, means no scan starts there. So single-start cells get the earlier scan, and the selected scan loses its first cell.

I want a strict > comparison. The equal case then uses the existing inclusive loop from ceilIndex to floorIndexEnd, which covers one index, so I need no separate branch. I will update the comment above the loop to say one or more scans start in the cell. A scan starting exactly at rt probably gives equal ceil and floor indices, so it also goes through the loop and selects that scan. A test should use a cell with exactly one scan start and check that selecting that scan marks the cell and selecting the previous scan does not. It should also check that cells with no start still use floorIndex.